Every time the game is saved, empty, unnamed objects pile up in the scene on top of the two on-screen save labels. Saving should create only the two label objects at their intended positions, so repeated saves leave nothing extra behind.

Right now the save code builds each label by passing `new GameObject()` to `Instantiate` with a position and `Quaternion.identity`. In Unity, constructing a GameObject already places it in the scene. `Instantiate` then clones that template, and nothing ever destroys the template. So each save leaves two empty objects lying around next to the labels in `objs[0]` and `objs[1]`.

I could keep `Instantiate` and destroy the template afterwards, but cloning an empty object gains nothing. I'll construct each object directly and set `transform.position` to (1,0,10) and (1,0,9). The labels still differ only in z, so the draw order of the two GUIText elements stays the same. A new object already has identity rotation, so dropping `Quaternion.identity` loses nothing. One side effect: the objects will no longer carry a "(Clone)" suffix in their names. Any lookup by name probably needs a check. The same pattern appears in the checkpoint save, the menu audio helper and the escape dialog, so those should get the same treatment. A test should pin down two things: a save adds exactly the two label objects to the scene, and they sit at those two positions.